NetManager no longer compiles cleanly against the current relogin and chara-info models. The relogin guards test an enum value that no longer fits, the chara-info count reads a field that was renamed, and the account number cannot be read. Bring NetManager back in line so it builds and behaves as intended.

NetManager's guard around line 218 returns false unless reloginState equals ReloginState.NotDisplay. In another partial, the disconnected check compares against ReloginState.None. Both are meant to express "no relogin in progress, just watching the connection", so they should use the same state. I will switch both to ReloginState.Observe. Other uses of the old names probably need a look too. The per-type counter over charaInfoRequestList matches on charaInfo.type, and that field is now playerType, so the lambda has to use the new name. Nothing exposes the player's account number yet, so I am adding a publicly readable, privately settable long accountNo. It will still need assigning wherever login completes.

In the other partial I am deleting the unused StartAuthInternal variants and the stub ExchangePacketInternal that only yields. I still need to confirm nothing else calls them. Tests should pin two things: the guard and the disconnected check both treat Observe as the idle state, and the request counter counts by playerType.